The settings parsing code is hard to read. In the text setter, the separator array has a misleading name and the index of the first '=' sits in a one-letter variable, so a reader has to work out what each one means. GetUintValue also carries a redundant cast on its zero return. I want these spots clearer for maintainers, with parsing and lookup behaving exactly as they do now.

The text setter splits the incoming value on Environment.NewLine only and drops empty entries. It then clears the buffer and, for each line, finds the first '='. Any line where that index is at least 1 goes to AddSetting, so lines with no '=' or with an empty key are skipped, and "a=b=c" gives key "a" and value "b=c". The array holding the newline string is called settingFlags, but it holds separators, not flags. The index is called u, which says nothing. I am renaming them to separators and equalsIndex. In GetUintValue, the explicit (uint) cast on the literal zero adds nothing, because the literal converts to the uint return type on its own, so I am dropping it.

This is a readability pass only, so I am not touching the split options, the >= 1 check, the clear-before-load order, or the Convert.ToUInt32 call that throws FormatException on non-numeric stored values. The existing comments already describe those rules, and they stay accurate. Any tests should still pass unchanged. The ones worth having cover a missing key returning zero, "a=b=c" splitting at the first '=', lines starting with '=' being ignored, and keys absent from new text being dropped.